Panel event identifiers come from several holders: some scripts read them from PanelEventsCenter, others from PanelEventsConst or BaseUIPanelEvents. This inconsistency makes the events hard to find and easy to get wrong. The tip-panel dispatches in this script should reference events the same way as the rest of the project.

In this script, both branches of the handler build a TipPanelParam and dispatch PanelEventsCenter.PANEL_TIP_OPEN through PanelEventsCenter.sNotifier. Across the project the same tip-open event is also reached through PanelEventsConst, and other panels use BaseUIPanelEvents. The notifier stays on PanelEventsCenter. Only the class that holds the constant should change. I am moving every panel event reference to a single PanelEvents holder. This file only needs both PANEL_TIP_OPEN arguments switched to PanelEvents.PANEL_TIP_OPEN. The params and callbacks stay as they are.

Keeping a few aliases on PanelEventsCenter would be less work. But that leaves two or three names for one event and keeps the confusion the task is about. The other scripts' dispatches, Regist and Remove calls need the same switch. I still need to check that PanelEvents defines every constant those scripts use. I also need to check that the values match the old ones, because a listener registered under a different value would stop receiving. A test should open the tip panel from both branches and confirm it still appears.